Several desktop views save several related records in one operation, but those saves are not wrapped as one unit of work. A failure partway through can leave half-saved data behind. External protocoling of a document should commit fully or not at all, like other multi-step saves.

ProtocoloExterno looks up the origin document type through Configuracao2.ServicosConfiguracao.GetTipoDocumentoOrigem, builds the reference document, saves it and sets referenciaEnvio. Every failure throws. Nothing around it begins or commits a transaction. So if an exception comes after the first save, the earlier writes probably stay in the session and may reach the database. Other views in the project are moving to the desktop-level TransacaoAspect in Cydebex.Siscam.Desktop.Aspects, which replaces TransactionalAspect and, in the sessions view, PropagateException with BusyIndicator. The right fix here is to put that same attribute on ProtocoloExterno and add the using. A hand-written try/commit/rollback would drift from the rest of the views.

I still need to check how the aspect treats the out parameter and the thrown exceptions. A throw should roll back and still reach the caller. I also need to check whether callers that already run inside a transaction end up nested. A test should force a failure after the reference save and assert that nothing persists. It should also check that on the success path referenciaEnvio is set and the method returns false.